When an SES2004 file is imported, the code in column 2 of a work or resource row gets reinterpreted. A labourer code like "1-03" becomes a date. Codes must land in the estimate exactly as typed, because a mangled code no longer identifies the resource.

The import loop in Import_SES2004 copies the grid text into S_Sheet through FormulaR1C1 for the description, the code column (index 2), column 3 and column 6. Assigning plain text to FormulaR1C1 makes the spreadsheet parse it as user input, so a code such as "1-03" is recognised as a date. The cell then shows a date instead of the code. Both places that write column 2 do this: the work branch and the resource branch after EntireRow.Insert.

I'll write the code column through Value instead, in both places, so the text is stored as given. I'm leaving the other FormulaR1C1 assignments alone. Columns 0 and 7 carry real formulas, and whether columns 1, 3 and 6 suffer the same way still needs a look. In the existing test I'll take the row below the "K6-1" code, read the cKodas column's Text, and assert it is "1-03". The header and total assertions should keep passing.